The option-file loaders are hard to read. Loop counters called `num` and results called `flag` say nothing about what they hold. The command-state values 0, 2 and 1 appear as bare numbers, with comments to explain them, even though the command object already has names for the active and user flags. Nearby code also wraps values in casts that do nothing.

I want these readers to say what they mean: descriptive names for counters and results, and named state flags instead of literals. Behaviour must stay exactly the same: the same states, the same return values and the same loop order.

In `load_command_3000` the loop walks `commands.ChildNodes` with a double counter called `num`. It re-reads `Count` on every pass and stops as soon as `success` turns false. For each child it resets the fields and builds a command through `create_command_from_string_1700`. The state it passes is `(object)0` when `enabled` equals "false" and `(object)2` otherwise. For user commands it then ORs the state with 1, which gives 3 for an enabled one. The comments carry the meaning of those numbers. `load_script_3000` keeps its outcome in a bool called `flag`, and the CDATA reader also counts with `num`. None of this is wrong. It is just opaque, and the same pattern runs through the sibling files.

There is no functional bug here. The need is readability, and it is one pass of consistent renames across these loaders. `num` becomes `index` wherever it indexes `ChildNodes`, including the doc comment on `get_late_item` that cites `ChildNodes[num]`. `flag` becomes `result` where it really carries an outcome, as in `load_script_3000` and `load_config_3005`. In `remove_DV` and `remove_param` the flag is set to true and never changes, so there I can drop the variable and return true directly. The `frame_1`/`frame_2` names in `remove_DV` become `command`/`frames` with `frame_index`/`item_index`, which also removes a pointless intermediate variable.

For the state values, I use `CommandObject.CFLAG_ACTIVE` and `CommandObject.CFLAG_USER` in place of 2 and 1. I keep the literal 0 for the disabled case, since it means "no flags" rather than a named bit. I could just add more comments, but the comments are already there. A name at the point of use ties this reader to the flag definitions, so the numbers cannot drift apart. I still need to confirm that those constants are ints with values 2 and 1. If they are ints, dropping the `(object)` casts on both arms of the conditional is fine: the expression is an int and gets boxed once at the call. If a constant turned out to be an enum or a double, the boxed type handed to `create_command_from_string_1700` and to `EvaluateBitwiseBinary` would change, and JScript equality or bitwise evaluation could behave differently. That is the one edge case I have to rule out.

The other files carry casts like `(IActivationObject)(object)engine.ScriptObjectStackTop()`. The intermediate `(object)` does nothing in the cast to the interface, so removing it leaves the same runtime cast. I apply this to `GetScriptItem`, `load_format_0017` and the frame-list editing code so the style matches.

Edge cases I must keep. The `success &&` short-circuit in the command loop stays in front of the comparison. `Count` is still re-read every pass. The counter stays a double, because `get_late_item` and `EvaluateRelational` receive it as an object. In `load_config_3005`, the separator and trim-space settings are still read when the configuration element is missing. A later CDATA section still overwrites an earlier one. `remove_param` must still return true after cleaning up frames and the parameter list.

A test should load option files that hold a built-in command with no `enabled` attribute, one with `enabled="false"`, and an enabled user command. It should check that their states are 2, 0 and 3, and that the ids key `block_list`. It should also check that `load_script_3000` returns false when there is no script node with a language attribute and true with the script text filled in when there is. `remove_DV` and `remove_param` should still return true and rewrite "DV" items to "PM".